The language settings dialog is awkward to refer to in code. The shared instance on PresentaForm is called `Idioma`, which is the same name as the `Idioma` namespace that holds the label tables, and its language labels are called `label1`, `label2` and `label3`, which says nothing about what they hold. Code that fills the Portuguese `LTPTR` entries is therefore hard to read and easy to get wrong. The shared instance and the three labels need names that say what they are, and the visible text and spoken behaviour must not change.

Today this file fills the Portuguese label table by reading from `PresentaForm.Idioma`. The same lines also write into `Idioma.IdiomaLetreros.LTPTR`, so one word names both the form instance and the namespace. Entries 531, 532 and 533 come from `label1`, `label2` and `label3`. In the dialog these labels hold "Espanhol", "Inglês" and "Português", in that order, so the slot-to-language mapping only shows up if you open the dialog's setup code.

I am renaming the static field on PresentaForm to `ConfigIdioma`, which matches its type, `AjudaMax.ConfigIdioma`. I am renaming the three labels to `lEspanhol`, `lIngles` and `lPortugues`, which follows the `l`-prefix style that labels like `lAudio1` already use. I considered an alias or only adding comments, but both would leave the clash in place, and comments can drift. A straight rename keeps the same instance and the same controls, so behaviour stays the same. The order stays the same too: 531 maps to Spanish, 532 to English and 533 to Portuguese. The label `Name` strings change along with the fields. Nothing probably looks them up by name, but that is worth a quick check.

Every reference has to move at once, or the build breaks. That covers this file's 503 and 530–533 entries, the declarations and initialisation in the dialog, the `ShowDialog` call in the config menu, and the tests that pass `PresentaForm.Idioma`. I am also switching the raw key values 27, 38 and 13 in nearby handlers to `Keys.Escape`, `Keys.Up` and `Keys.Enter`. The existing language-switch test is enough to confirm that choosing a language through `LbIdiomas` still relabels and voices the menus.